The lift still talks about block materials in the old vocabulary. The cabin is built, weighed, drawn, reported and turned into debris as "metal panel". A call button only counts while its cell holds a dedicated "lift call panel" block. The material list is being reworked around sheet metal and tech panels, so the lift has to move to that list. The cabin should behave as sheet metal everywhere, and a call panel should be any tech-panel cell at the call's position. Without this, lifts stop matching the rest of the world's materials: mass, contact feel, tiles, damage receipts and saved debris.

Today the lift component takes its physical and visual identity from one material. In the definition setter it does three things with it. It sets the cabin's mass to the mass of that material times the lift width. It gives the floor collider that material's contact material. It builds one stretched tile sprite per whole unit of width from that material's tile. The same material is passed in the damage receipt, used for every cell of the fallen-lift debris when the cabin breaks loose, and checked when a fallen state is restored: any part whose material differs throws "Invalid fallen lift cell." Call panels work separately. Both CallPanelAvailable and the proximity call path check that the world cell at the call's PanelCell holds the lift-call-panel material.

The need comes from the material set, not from the lift logic. The rest of the project is settling on SheetMetal and TechPanel. The new loot ledger already prices SheetMetal and TechPanel alongside Metal, SteelBeam and ReinforcedConcrete at the metal tier. The old MetalPanel and LiftCallPanel members are probably going away, or at least stop being what maps and costs refer to. Leaving the lift on the old names would either fail to build or quietly give the cabin stats and art that nothing else uses.

I am choosing a straight substitution: SheetMetal for every cabin use, TechPanel for the call-panel test. I considered keeping a lift-specific marker block for call buttons. The point of the rework is a smaller, shared vocabulary, though, and the check only ever looks at the single PanelCell of each call. A tech panel placed elsewhere on the map therefore cannot turn into a call button by accident. What matters is that a call stops working when its panel cell is destroyed or replaced, and that behaviour is unchanged. I also considered pulling the cabin material into one field so it is named once. That would be tidy, but it is a separate refactor, and the six call sites are simple enough to change in step.

Saved data is the edge case I care about. The restore validation demands that every fallen part be exactly the cabin material. A snapshot written before the rename would hold whatever the old member serialized as. If materials are stored by integer and the enum values shifted, or by name, those snapshots may now fail validation. I need to look at how DebrisState materials are persisted and whether a migration exists for renamed members. The receipt consumer probably keys off the material too, for sounds, particles or loot, so it should treat SheetMetal the way it treated the old panel.

Other places have to move with this. The map data that places lift call panels must now place TechPanel at each PanelCell, or every call silently becomes unavailable. Any code that damages or mines call-panel cells should see TechPanel's health and cost. Anything else that recognised the old names, such as audio material tables, debris visuals and construction UI, probably needs the same pass.

Tests should pin down several things. CallPanelAvailable is true when the PanelCell holds TechPanel and false once that cell is cleared. An actor near a call's feet triggers the stop only while the panel is intact. A damage hit reports SheetMetal and flags destruction on the lethal hit. Breaking the lift produces ceiling-of-width debris parts, all SheetMetal. Restoring a fallen state accepts SheetMetal parts and rejects any other material. Cabin mass should equal SheetMetal's mass times the width.